When the map area is full, dropping a creature on its twin opens the "full" popup. Once that popup is closed, dropping the same pair together again should open it again, every time. Separately, hatching an alien egg should mark the tier that actually hatched as discovered, and not tier 1. Both need regression tests.

Today the shared Creature part counts a merge on any mouse-button-up while it touches its twin, so letting go of an unrelated creature can merge a touching pair. Each creature adds 1 to the counter. Where GameManager.Update only opens a popup, the counters clear only when the pair parts, so a second drop onto the same twin probably does nothing. The fix elsewhere ties counting to the creature's own release and sets the counter to 2 at once. For a popup-only case it clears the counter the frame after, so each release opens the popup once. These tests go in the rule tests to pin the user-visible result rather than the frame mechanics.

The popup test launches with two level-6 sharks, boxcount at 2 and boxcount1 at 16, which should make the area count as full. I drag one six onto the other and assert NarwhalFullPopUp is active. Then I click its close button, wait 0.5 seconds and check that it is hidden. Dragging again must reopen it. The hatch test sets AlienEggQuality to 11 and goes to Mars. It waits 1.1 seconds, clicks the egg button and waits 10. It requires exactly one of alien1..alien12 to be set to 1, requires that tier's Popup flag to be 1, and requires alien1Popup to be 1 only when tier 1 is the one that hatched. Enumerable.Single needs System.Linq, so I still need to check the file's usings.